The Python option helpers that pad binary operators and insert a space after "#" are hard to maintain. Almost every call goes to helpers and flags whose names are unclear, so nobody can tell what a line does without chasing it elsewhere. Worse, whether "<=" followed by ">" or ">>" followed by ">" is kept whole depends on opaque global flags rather than on the C++ being converted. I want these routines readable and self-describing, and I want the operator padding to follow C++'s own operators: "<=>" always stays intact. Output for ordinary lines must not change.

Today the property accessors in PythonOptions read and write stored booleans through a class and methods with unclear names, _g3304._g3267 and _g3304._g3273. The comment-token rewrite and EnsureSpacesAroundOperator rely on several more of these helpers: one finds "#", one checks for "# " at position 0, one finds the operator in the code part of the line, others find the next or previous non-space character, one tests whether a character belongs to an operator, one reads the last word before the operator, and two look for a matching angle bracket. The readable equivalents are DorbevoSettings.GetBoolean and SetBoolean, TextTools.IndexOf and StartsWith, LineTools.HasAt, IndexOfCode, NextNonSpaceChar and PreviousNonSpaceChar, IdentifierTools.LastWord, Parentheses.FindClosing and FindOpening, and App.CancelRequested for the cancel check inside the loop. I switch each call to its readable counterpart without touching the arguments, so the logic around them stays as it is.

The real behaviour question is the skip for longer operators. When the character after the match is '=', or the match is "-" followed by '>', the match is skipped so that "+=" or "->" is handled as a whole. Beyond that, "<=" followed by '>' is skipped only when App.Copyright_Dorbevo_Software_Solutions_g41 is set, and ">>" followed by '>' only when App._g42 or App._g43 is set. Their meaning is unclear, but the outcome is that how "<=>" is treated depends on global state, not on the input. In C++, "<=>" is the three-way comparison and there is no ">>>" operator. So I make the "<=>" skip unconditional and drop the ">>>" case, and I note both facts in the comment so the next reader sees why.

For the operator-character test I add a small private IsOperatorCharacter to this class, built on the string "+-*/%=<>!&|^~:?". It answers three questions here: whether the previous character makes this the second half of a compound token, whether the next one makes it the first half of a longer one, and whether the previous non-space character is another operator, which would make this one unary. Keeping it local means one fewer hop to an unclear helper. I still need to check that this set matches the one _g2969._g3057 used. If it differs, a character such as '.' or '@' would change how lines are padded. I also mark the class partial, probably so related option code can live in a separate file without crowding this one.

Other files are being renamed in the same spirit. The declaration converter and the new TypeScanner use LineTools, and the type-info class is renamed. So I need to confirm that every helper I call here exists under exactly these names and signatures, especially LineTools.IndexOfCode with its two boolean arguments, and that IdentifierTools.LastWord still takes the -1 argument.

There are edge cases to keep in mind. The loop stops at a match at index 0, so line[idx - 1] stays valid and a line that starts with an operator is never padded. Lines starting with "def " are left alone. The float-exponent rule keeps 1e-5 intact. A sign after "return" is unary. Angle brackets that pair up are treated as generics. None of these should move.

Tests should check that "a <=> b" is never split, whatever the App state is, and that "x+=1", "p->q", "1e-5", "return -1", "f(-x)" and "vector<int>" come out as they do now. For the comment rule, "x = 1 #note" should become "x = 1 # note" when the option is on and stay unchanged when it is off, and a line that already has "# " should be left alone. Each option property should round-trip through its stored key with the same default as before.